Many fight tests open with the same three steps: starting the first mission from the hub, going to the lair, and waiting for the party's turn. This sequence is copied into every test. It should live in one shared place that returns the fighter, so tests read shorter and stay in step when the route changes.

Right now the CombatTests stim test calls StartFirstMission, then ToTheLair, then WaitForPlayerTurn(combat) to get its fighter. Nearly every FightTest subclass repeats the same three calls: ClassTests, the class-specific tests and AbilityTests. Some tests keep the returned Character and some ignore it. If the way into the first fight ever changes, for example an extra step or a different wait, every copy has to be edited.

I'll add one protected static helper on FightTest that runs the three calls and returns the character from WaitForPlayerTurn(CombatManager.GetInstance()). Each call site then becomes a single call. Tests that need the fighter assign the result, and the others discard it. Tests still fetch combat afterward with CombatManager.GetInstance(), because they use it for GetMobArray. The behaviour must stay the same, so the existing tests are the check: they should pass unchanged, and the stim test should still find the fighter's target icon by DisplayName.